Files older than about six months are not parsed correctly from Unix-style FTP directory listings. Many servers pad the year with two spaces after the day, such as "Jan 15  2020", and then the entry fails to match. Such files should show up in the file list with the right name, size and a date at midnight of that day.

The branch for Unix listings that show a year instead of a time uses one pattern in both `Regex.IsMatch` and `Regex.Split`. That pattern allows one or two spaces between the month and the day, but exactly one space between the day and the four-digit year. Unix `ls` right-aligns the year in the column where a time would otherwise go, so servers usually put two spaces before it. Those lines therefore miss this branch and probably fall through to some other handling, so the file is dropped or parsed wrongly.

The least invasive fix is to allow one or two spaces before `(\d{4})`, the same way `[ ]{1,2}` is already used before the day. The capture groups stay the same, so the rest of the parsing is unaffected. I have to change the pattern in both the match and the split, because they must stay identical. The test should create a file with a last-write time in 2020 on the local test server. It should then check that the file appears in `Files` with `Time` equal to midnight of that date, which exercises the year-format branch.